Collection properties in the mappers, such as state-reason notifications and subscriptions, are mapped without saying what element type each item should become. Each call should state its destination element type, so the mapping is explicit in both directions and does not depend on inference.

In SRStateReasonMapper, Notifications and Subscriptions go through the collection Map helper with no type argument, so the element type comes only from inference. On the inbound side the results are wrapped with ToObservableHashSet, which drops duplicate mapped entries. Outbound they become arrays. Null collections stay null through the ?. operator. Probably the helper is being reworked so that it takes the destination type as a generic argument. If so, calls that leave the type out would stop compiling or resolve to the wrong overload.

I name the element type in each call: Entities.SRDefaultNotificationStateReason and Entities.SRSubscriptionSRStateReason inbound, and the matching Client _DTO types outbound. Null handling, set conversion and array conversion stay exactly as they are. The same change is needed in the budget, bill-of-material, budget-category, SR-rule and authentication-provider mappers. A test should round-trip a state reason and check the mapped element types, that null collections stay null, and that duplicates collapse in the entity sets.